The private registry helpers in this class have poor local names. `Read` keeps its result in a variable called `t`, which says nothing about what it holds. `DeleteKey` uses `wasSuccessfull`, which is misspelled. Please rename these locals so the code reads clearly and the spelling is right. Behaviour must not change, since other code depends on these helpers.

`Read` opens a subkey under the given base key. If the subkey exists, it converts the named value to a string, optionally runs it through `Encryption.Decrypt`, and returns it. On an exception it records `ExceptionMessage`, logs a fatal entry, and falls back to an empty string. All of that flows through a local named `t`. I'm renaming it to `value`, which says what it holds. That name doesn't clash with anything inside `Read`. The write methods take a parameter called `value`, but that's a separate scope, so it's fine. In `DeleteKey`, the flag starts true, is set to false in the catch, and is returned. I'm fixing its spelling to `wasSuccessful`.

These are private methods and local names only, so no caller or signature changes, and I'll touch every use site in each method. I'm leaving the control flow, the log messages and the exception-message formatting exactly as they are. Existing tests should still pass unchanged. If I add any, they should only confirm the same outcomes: `Read` returns empty on failure and the decrypted string when `decrypt` is set, and `DeleteKey` returns false after an exception.